The Facebook button behaves badly in several cases. A button configured for sharing still opens the gift request dialog. A cancelled or failed request crashes the callback, because it reads "to" from a result that has none. Shares report nothing back. iOS builds always link to the Android store URL. Share buttons should share, and failed requests should be ignored quietly.

Today FBAction ignores FbAction. Every button builds the "free gift" AppRequest with the app_non_users filter, even when it is set to ButtonFacebookActionType.FBShare. The AppRequest callback logs the raw result and then reads result.ResultDictionary["to"] without checks. A cancel or error leaves no "to" key, so that read throws. FBShare passes null as the share callback. GetAppUrl always returns AppUrlAndroid.

I'll branch on FbAction at the top of FBAction and return after FBShare, so the invite path stays as it is. In the callback I return early on result.Cancelled or a non-empty result.Error, which is the same guard the other request callbacks get. FBShareCallback replaces the null; its body still needs a look. GetAppUrl picks AppUrlIOS when Application.platform is RuntimePlatform.IPhonePlayer. A test should click a gift button before any login and check that life is not granted. Clicking a share button should log a share result and add no new "FB: to:" entries.